The printer manager lets admins choose which directory attribute holds printer settings on a printer group; the default is "info". Changing a setting such as Disabled still goes to the default attribute, not the configured one. Settings the manager writes should go back to whichever attribute is configured, so reads and writes stay consistent. Other attributes should stay untouched.

The settings live on each printer group as lines of "Key:Value", and the global GroupProperty names the attribute that holds them. The write path in PopulatePrinters, WriteValue, probably still refers to "info" directly rather than reading GroupProperty. So with a custom attribute like adminDescription, an update either lands in "info" or rewrites the wrong blob. The fix I want is for WriteValue to resolve the attribute through GroupProperty the same way the read side should. That is better than copying values between attributes. I still need to check that the read path uses it too, and that an empty or missing attribute is handled when the key gets appended.

The test goes in a new DirectoryWriteTests class against the test directory. It seeds PRN-PAR-1's adminDescription with Description and "Disabled:False", points GroupProperty at adminDescription through reflection, and calls WriteValue to set Disabled to True. It then restores GroupProperty to "info" in a Finally so other tests are not affected. It asserts the call returns true and that adminDescription now contains "Disabled:True". It also asserts that "info" still holds "Disabled:False", which shows the write did not touch the default attribute. That check assumes the fixture's info value already contains that line, so I'll confirm it.